Calling Hide on a blip stops its show and stay tweens, but the exit that Play queued can still run afterwards. With destroyOnComplete set, that exit can destroy a blip someone deliberately hid. Hide should cancel the pending exit too, so the blip is left zeroed and alive.

Today Hide zeroes the Disc's Radius and Thickness and stops the two tweens Play started. Play also queues an exit step that runs after the show and stay phases, and Hide probably never cancels it. The current test only advances the engine by a short step after hiding, so it never reaches the point where that exit would fire. I want Hide to cancel the queued exit as well, rather than have the exit check whether the blip was hidden. Cancelling keeps every piece of Play-started work under one rule: Hide stops all of it.

Separately, PlayClone sets destroyOnComplete only after calling Play. If Play reads that flag when it queues the exit, the clone would never get cleaned up, so I'll set the flag before Play.

The test should set destroyOnComplete, hide the blip early, then run the engine past show, stay and exit. It should check that the disc stays zeroed and that the blip has not been destroyed.